The left-edge sheathing extent code calls IsCollinear on a neighbouring wall taken from GetConnectingWall as an IWall. IsCollinear now works on wood walls specifically, so the call no longer fits that signature. The collinear hold-back adjustment for left-edge panels must keep working for wood wall neighbours.

Right now the code casts the result of GetConnectingWall to IWall and passes that straight to IsCollinear together with connectWallEnd and startEnd. If the neighbour is collinear, _leftEdgePanelHoldBack is subtracted from extent. Otherwise, when LeftEdgePanelHoldbackUserModified is set, the user's LeftEdgePanelHoldback is added. IsCollinear is probably being changed elsewhere to take an IWoodWall so it can read wood-specific geometry, and then this call site no longer matches. I could add an IWall overload, but that repeats the collinearity logic. The smallest fix is to cast adjacentWall to IWoodWall at the call.

The cast is a direct cast, so a neighbour that is not a wood wall would throw rather than count as non-collinear. That is acceptable only if wood walls connect only to wood walls, and I still need to check that. Other callers of IsCollinear probably need the same update. A test should pin down both paths: a collinear wood neighbour reduces extent by the stored hold-back, and a non-collinear one with a user-modified hold-back increases it.